The turn-on count (gTurn_On_Count) is never saved with the other player data. After a restart it starts from its default again instead of continuing, so anything that depends on how many times the game has been opened loses track. It should persist across restarts.

The save routine writes gScoreLevel, gCoinLevel and gSuperLevel through EncryptedPlayerPrefs.SetInt, but it never writes gTurn_On_Count. The load routine likewise never reads it back, so the value lasts only as long as the process. I add a SetInt for "gTurn_On_Count" next to the other level counters on save. On load I read it outside the block that restores those levels, guarded by its own HasKey check. I don't want its presence tied to that block's condition, and existing saves won't have this key at all. With the guard, a missing key leaves the current value alone, the same way the ADMOB flag is handled just below.

The save-and-reload test should assert that DEF.gTurn_On_Count comes back as 1. The other test file's smart-check URL constant also changes, but it has nothing to do with this fix.